When all brushes share one retreat path and the first slot's pull does not hit the ceiling but a later slot's does, the ceiling conflict is never reported. The ceiling error should appear exactly once, for the first slot that actually reaches it. It should not be tied to slot position, so a real clearance problem is not silently hidden.

In the per-slot pull check, a ceiling hit adds a "pull" conflict to m.Conflicts and then goes on to report the env.top issue with "pullHit" context. To avoid repeating that issue when c.Same is set, the code skips the report for every slot whose index in c.Slots is above zero. The assumption is that slot zero always reports the ceiling. That holds only if slot zero's pull actually hits the ceiling. If its hit is a brush or something else, or it has no hit at all, every later ceiling hit is skipped and nothing is reported.

The fix is to track whether the shared ceiling issue has already been emitted, using a local flag set before the slot loop. I set the flag right after reporting the ceiling issue and test it in place of the index check. I prefer this to searching ahead for the first ceiling-hitting slot, because the flag follows what was actually reported. It also drops the per-slot IndexOf lookup.

The pull conflict is still added for every slot before the skip, as it is today. When c.Same is false, the flag is set but never consulted. A test should build a shared-retreat rack where only a non-first slot reaches the ceiling and check that env.top is reported once, with that slot's id. A second test should confirm there is still only one report when several slots hit the ceiling.